Three things in the repository window behave badly. Opening Database Properties on a database with no user tables pops up message boxes instead of showing the sizes and a table count of 0. In the Add Server dialog, switching the server type leaves the database at SQL Server's "master", so a MySQL or PostgreSQL connection targets a database that does not exist there. And "Refresh Instant Groups" does not check the servers again, so a server whose login has since started failing still shows its old status. Each case should show current, correct information without errors.

I start with the empty database. getCurrentDatabaseSizeDetailed aggregates over sys.dm_db_partition_stats joined to sys.objects. When nothing matches, SUM returns NULL, and that NULL flows into data_size_kb, index_size_kb, total_table_data_size_kb, total_row_count and available_space_kb. COUNT(DISTINCT ...) still gives 0. The properties form probably converts those columns to numbers and fails on DBNull, and the failure ends up in a message box. I would rather fix this in the query than guard every conversion in the form, so I wrap each SUM over ps in ISNULL(..., 0). The file-size subqueries stay as they are, because a database always has data files.

For the add-server dialog, the auth control's FieldChanged copies every field into ConnectionSettings. The database starts at "master" and never changes with the type. Forcing it to the new type's system database each time would throw away a database the user typed. So I only move it when the current value still equals the system database of the type being left. A small shared array (master, mysql, postgres) in the same order as the type combo lets me index it by Server_Type before it is overwritten, and by the new SelectedIndex, clamped with Math.Max(0, …) as the code already does. Assigning cboDatabase.Text fires FieldChanged again, this time with cboDatabase as the sender, so the type check does not repeat. Because it runs before the With block, the settings end up consistent. The array has to stay in step with the combo's item list, and I note that beside it.

The refresh menu handler only calls _handleInstantGroups. I suspect that rebuilds the grouping nodes from the cached DT_ServersByStatus and DT_ServersByVersion tables, so no server is contacted again. Setting both tables to Nothing and calling FillTree should make the tree rebuild start the background checks from scratch. FillTree should also replace the existing "Instant Grouping" node rather than add a second one, and the test will confirm that. The place where the workers are started still needs a look, though. Background1Complete and Background2Complete are probably left true from the first run, so completion logic could act before the new results arrive. I reset both to False just before the two RunWorkerAsync calls.

I still need to check how the properties form reads these columns, in case other non-SQL-Server paths return NULLs too. I also need to check that nothing else calls the refresh handler and expects the old cheap behaviour.

The tests need to pin each case down. For the empty database, I create it, raise the database-info request, auto-click any OK button that appears with a timer, and assert that no box was clicked and that lblTotalTables reads "0". For the dialog, the test checks master, then mysql and postgres as the type changes, and then checks that a typed "shop" survives a switch back to SQL Server. For instant groups, I turn them on through the registry, wait for "Local" to appear under By Status as Online, save a wrong password, invoke the refresh handler by reflection, and wait for "Login Failed". Then I assert there is exactly one Instant Grouping node and that the stored LastConnectionStatus was updated. A Finally block restores the server settings and the registry so later tests are not affected.